Several calls in the guild task and caravan handlers rely on the default values of optional parameters. These calls should pass every argument explicitly, as calls elsewhere in the project now do. Nothing a player sees should change: committing a reward task and reaching a type-2 caravan target must behave exactly as before.

Two places in this handler lean on default arguments. The first is the reward-task reply. When the taskId matches, the non-reset branch calls `MiracleTaskMoveControl.Instance.CommitTaskSuc()` with no argument, and `curRewardTaskID` is then reset to 0. The second is the caravan target update. When the tag's `tagType` is 2, it calls `MiracleEventCenter.Instance.Publish<MiracleCollectionTaskNpc>(null)` with only the first argument. Other call sites now spell out every parameter, for example `Publish<MiracleInstanceRewardEvt>(null, null)`, `ShowMenu(false, false)` and `ShowNewItemUseTips(item, 1)`. These two should follow the same pattern.

I don't want to change any signatures here. I will only supply the value each call currently gets from its default: `false` for `CommitTaskSuc` and `null` as the second argument to `Publish`. The main risk is guessing a default wrong. I still need to check that `CommitTaskSuc` declares `false` and that `Publish`'s second parameter defaults to null; a mismatch would quietly change commit or event behaviour. A test should confirm that a matching reward reply still commits the task and resets the ID to 0. It should also confirm that a type-2 target still publishes the collection event with a null payload, while the hanging state still keeps the caravan panel from opening.